Reordering pages with the mouse in the film strip (View > Film Strip) does not work under Mono. Dragging page 2 onto page 1 should move it there and leave a two-page document in the new order, and File > Save should keep that order. Today the drag does not end as a clean move, so the page order the user sees, and what gets saved, is wrong. Reordering pages is a basic editing task, so it needs to work on Mono as it does on Windows, and it needs an end-to-end test that proves it.

Today the film-strip drag command calls DoDragDrop on the film strip and, once it returns, removes the original pages only if the returned effect is Move. The drop command runs inside that call and inserts the dragged copies. On Mono, DoDragDrop returns None, so the originals are probably never removed and the document ends up with extra pages instead of a reordered pair. I could hard-code Move after any drop, but that would ignore the keys the user holds, such as Ctrl for a copy. Instead, DragOver sets the effect from those keys on the event and returns it. The drop command writes that effect onto the film strip next to DropOccured, and the drag command uses it whenever DropOccured is set. That means a new DropEffect property on the film-strip interface and its implementation.

Two more Mono problems show up on the same path. Inserting an item in the middle of the list while a ListViewItemSorter is set makes Mono sort by indexes from the last layout, which are now out of date. So I will clear the sorter for the insert and restore it afterwards. SelectedPages reads SelectedItems, which on Mono still holds a page just removed from the list. It should walk Items and pick the selected ones, the same way SelectedPageIndexes does.

The test should drive a real drag through xdotool. It opens the film strip and takes screen points inside item 1's and item 0's icons. It clicks the source, presses the button, moves in ten steps with short sleeps, releases, and waits. It then checks that the document has two pages and that the first one has Rotate90 orientation, probably the page rotated earlier in the test. Finally it saves, reloads, and checks that saved page 0 is Rotate90 and saved page 1 has the three strokes.